Two local variables in the OBD2 buffer helpers have confusing names. In ClearBufferArray, the last-index variable is named as if it were a layout position. In the hex-to-byte conversion loop, the running byte index is called msgLength2, so it looks like a second length. Rename both to say what they hold so the code is easier to read and maintain, without changing behaviour.

ClearBufferArray computes buffer.GetLength(0) - 1 into bufferObd2_LayoutPosition and zeroes every element from 0 up to and including it. The comment already says it is the last valid index, but the name suggests some layout offset, and it is unclear what that was meant to mean. Renaming it to lastIndex matches the comment. I am keeping the inclusive loop form rather than rewriting it as i < Length or using Array.Clear. That keeps the change purely cosmetic with no risk, including for an empty buffer, where lastIndex is -1 and the loop does not run.

In the parse loop, msgLength2 starts at 0 and is the write position into buffer for each two-character hex pair. msgLength is set to that position plus one. Calling the position byteIndex separates it from msgLength, which is still the real count that the later code probably relies on. Both variables are local, so nothing else needs to change. No new test is needed beyond what already covers these helpers. Existing behaviour, such as the buffer contents and msgLength after parsing a hex string, should stay identical.